When the region editor asks the tile browser to show its selected tile again, the request is routed by name through another module's operation and is silently dropped whenever that operation is not registered. The browser can then keep showing a stale selection. The request should always bring the tile browser up to date, without depending on another module's operation being present.

Today the "NeedShowSelectedTile" operation checks whether the operation named by the UpdateTileBrowser string constant exists in the OperationManager. If it does, it executes it and passes its result back. If it does not, it returns null and nothing else happens. The refresh therefore hinges on a signature string, "object TilingFunctionality::UpdateTileBrowser()", matching a registration somewhere else. Whether that registration is always made still needs a look, but the silent no-op path is the weak spot either way. TilingFunctionality's price import already refreshes the browser by calling TileBrowser.Refresh() directly, so I'll do the same here.

The handler will call TileBrowser.Refresh() and return null, and the now-unused constant goes away. Callers that read the return value used to get whatever the indirect operation returned. I should check that no caller depends on it, though probably none does, since the operation is declared void. I also need to confirm that TileBrowser is reachable from this module. A test should execute "void RegionEditor::NeedShowSelectedTile(void)" and assert that the tile browser was refreshed. It should pass even when no UpdateTileBrowser operation is registered.